Customer payments, sales and stock adjustments are validated without regard to who performed them. They carry no acting user, so a record can pass validation with no valid user attached. Each of these operations should require a valid user, so every entry is attributable.

CustomerPaymentValidator today checks TenantId with the TenantID() rule and then range-checks CustomerId, MoneyId and BoxId through Generic. ICustomerPayment has no user member at all, so nothing ties a payment to the person who recorded it. The same gap exists in ISale and IAlterStock and their validators. I am adding a Guid UserId to each interface and a RuleFor(x => x.UserId).UserID() rule right after the tenant rule. UserID() is probably an existing shared extension next to TenantID(); I still need to confirm it rejects Guid.Empty. Generic with numeric bounds does not fit a Guid, so it is the wrong tool here.

Every class implementing these interfaces must now expose UserId. Every screen or service that builds them must fill it from the current session. Otherwise validation fails where it passed before. A test should pin down that an empty UserId fails with the user error and a valid one passes, given otherwise valid data.